The additional-info view model no longer builds because the IoControllerViewModel constructor now expects a second argument. The empty "no IO controller" entry offered in the controller selection must still be created, so users can leave the IO controller unset as before.

In two places this view model creates a blank IoControllerViewModel from ConfiguratorCore.LocaleText alone. One is the fallback list where the empty entry becomes CurrentIoController. The other is the first element of the list that is later filled from IoControllerHelper.GetPossibleIoControllers. That single-argument call no longer matches the constructor. The new second parameter probably carries the controller device behind the entry, and the blank entry has none.

Passing null keeps the entry meaning "no controller". I don't want to invent a device or pick the first possible controller, because that would silently preselect one. The same pattern of appending null appears in calls changed elsewhere, such as Execute(null) and ConnectNetworkInterfaceWithNetwork. I still need to check that IoControllerViewModel handles a null second argument wherever it reads it, for example for its name or for comparisons. A test should confirm that the empty entry is still first and becomes the current controller when there is no selection.